When a player replays an earlier level and presses Next, the saved highest unlocked level gets overwritten with that level plus one, so levels they had already unlocked become locked again. Replaying an old level should never lower their unlock progress.

Right now, when the current level number is below 25, the Next handler increments AnimalsConstants.currentLevelNumber and writes it straight into the "unlockLevel" PlayerPrefs key. Because of that, the stored unlock always follows whatever level was just finished, not the furthest level reached. Someone who has unlocked level 10 and replays level 1 ends up with unlockLevel set to 2. The rest of the branch (button sound, timeScale reset, the isNextPressed tutorial handling) is fine.

The fix is to read the stored value, defaulting to 1 when nothing is saved, and write the new level only if it is higher. Comparing first and writing only when progress increases keeps the key as a high-water mark, and a fresh install still unlocks the next level as before. I'll also update the comment. For the test, I'll set unlockLevel to 10 while on an early level, end the game, click Next, and assert that the stored value is still 10.